Opening the leaderboard from the main panel does not load any real board. The request goes out with a placeholder leaderboard identifier, so players who have a score see nothing useful. Opening it should load the game's actual global all-time top scores.

When the player already has a loaded score (`myScore` not null), `MainPanel` calls `AccountManager.LoadScore` with the literal string "LEADERBOARD_ID", asking for 10 entries, all-time and global. Otherwise it shows the "No Score" toast. That literal matches no registered board, so the request cannot return real data. `AccountManager` already has a `leaderboard_level_id` constant, but it is also a placeholder ("YOUR_LEADERBOARD_ID"), so switching to it alone would not help.

I will point `leaderboard_level_id` at an existing real constant and have `MainPanel` use that constant instead of a literal. Then the id lives in one place. Pointing it at `leaderboard_dps` and not `leaderboard_level` looks odd given the name, so I should confirm which board is meant. Other callers of `leaderboard_level_id` probably change with it and still need a look. A test should check that the load request carries the real id and that the null-score path still shows only the toast.